The instance-store interface is declared in the same file as its contract class, which makes both harder to find and maintain. The interface should live on its own, with its members, annotations, documentation and contract link unchanged, so callers and implementers see no difference.

Right now this file declares IInstanceStore together with its contract class. The interface carries the ContractClass attribute pointing at IInstanceStoreContract, and its six members are GetInstanceType, InstanceExists, LoadInstance, ListInstances, RemoveInstance and SaveInstance. Their NotNull and CanBeNull annotations and remarks cover three things: a null type means no such instance, null and empty names are never valid, and a saved null loads back as null. I want to take the interface out of this file and leave a short comment saying where it now lives, so a reader coming here still finds it.

The move has to be exact. The interface must keep the same namespace, BriviNex.BaseLib.Persistence. The ContractClass attribute must go with it, or the contract class here loses its pairing. Every annotation and doc remark must carry over unchanged. If the project lists its source files explicitly, it probably needs the new file added. Nothing should change at run time, so the real test is that the build succeeds and the existing instance-store implementations and their tests still compile and pass against the unchanged signatures.